The DirMicFailedCleanAidRecommendation still tags itself with the old RecommendationCategory.SelfDiagnostics category and imports the Zenrovio.Hia.Audiology.Admin namespace. The data-log recommendations should use the self-check category that the rest of the code now expects, so filtering and grouping by that category pick it up.

Right now the constructor builds _Category by OR-ing Patient, Clinical, NonAuto, NonAutoIndividual, Review, RemoteAudiologist and SelfDiagnostics. It sets _Counseling to true and the display text comes from RecommendationCleanAidAndRetryPic32Message. The recommendation category naming is moving to SelfCheck, and the sibling recommendations (DirMicFailedConsiderRepair, CompleteBaseline, AllMemoriesToOmni, and others) are switching the same flag. If this one keeps the old name, it will probably fall out of whatever filters on the self-check category. It may also stop compiling if SelfDiagnostics is dropped from RecommendationCategory. That still needs a look.

I only swap the one flag and leave the other category bits, the counseling flag and the text alone. The Admin using seems to be needed no longer, so it goes. Nothing else in this file should depend on it, but a build will confirm that. This is a different step from the feature check in LoadSelfCheckBaselineBrandingParameters, which is moving toward AudiologyFeature.SelfDiagnostics. I must not mix up the two enums. A test should check that the category contains SelfCheck and still holds every other flag it had before.